In the player protection loop, the local flags for "never tumble" and "cart can't hit" are named the wrong way round. The flag called `cartSafe` holds NoTumble membership, and `safe` holds CartSafe membership. A comment apologises for this instead of fixing it. Anyone reading or changing the stand-up rules can easily mix up the two protections. The names should say what each flag means, and the existing behaviour must stay exactly as it is. Other files have similar misleading local names that need the same cleanup.

For each living player with a Steam id, the loop reads two memberships. It reads NoTumble into a local named `cartSafe` and CartSafe into one named `safe`. If the player has neither, the remembered baseline is dropped. Only when the CartSafe flag is set does it look up the carts, once per pass, and compute `onCart`. Then it skips the host's own avatar, and any player who has neither NoTumble nor `onCart`. A tumbling player who is not being back-carried is stood up in two cases. NoTumble stands him up regardless of input or vehicle. Being near a cart stands him up only if he did not trigger the tumble himself and is not in a vehicle. The logic is right. Only the names are swapped, which is why the comment is there to explain them.

I am renaming the locals to `noTumble` and `cartSafe`, so each one matches the set it reads, and deleting the apology comment. I could have kept the names and expanded the comment. But every later condition would still read backwards, and the next edit would probably get them wrong. This is a rename only, so no condition or branch changes. In the same pass I am fixing the other misleading names I have found. These are the `host` parameter that is really the passenger, the vector called `back` that is the carrier's facing, the carry bridge locals `by`, `asker` and `requester`, and the orb locals `ticking` and `swaps`.

A test should confirm the rules are unchanged. A NoTumble player is stood up anywhere, even after a self-triggered tumble or while in a vehicle. A CartSafe-only player is stood up only near a cart, and not after his own input or in a vehicle. The host is never stood up, a back-carried player is skipped, and a player with neither protection has his baseline cleared.